After putting a chip on a row and then a different chip on one card of that row, undoing the row bet takes the card's own later chip instead of the row's. The card should keep its own chip, so a later undo on the card clears it and returns the full balance.

When the server confirms a group undo, the handler loops over betArray and calls TakeFromSeat for each seat and bet. That probably ends up popping the last entry of the card button's betHistory. If the player put a chip directly on the card after the row chip, that last entry is the card's own step, not the row's. The card is left holding the row chip, and its history no longer matches what it shows. I don't want to rewrite TakeFromSeat or the buttons' undo logic. Instead, just before taking, I move the group's chip to the end of the card's history. AddLast(bet) followed by Remove(bet) does this, because LinkedList.Remove drops the first occurrence. If the chip was already in the history, the older copy is removed and the new one sits last. If it wasn't, the copy just added is removed, so nothing changes.

GameJoker reaches the history through a virtual StepsOnSeat that returns ButtonJJ.betHistory. Game52C has to override it with Button52C. The JJ3 handler needs the same two lines. A test should bet 10 on row R0, then 50 on card 00, and undo the row. The card should show 50 and in-play should be 50. After undoing the card, it should show Play, in-play should be 0, and the balance should be back where it started.